Several custom weapons exist in the game but are not in the custom gun definition list: the Scuba Kit, Hookshot, Portal Gun, Diamond Pickaxe, Keyblade, AWP, Minigun, Golden Deagle and probably others. Because of this, the gun roster count on the HUD is too low and they lack proper names, descriptions and stats. They should be full roster entries, and the test should expect the new total.

The HUD test clicks through setup, presses F7 and X, fires, then reads the screen and asserts "GUNS: 1/25 [X]". The denominator is the size of the custom gun roster. I am adding definitions for weapons that the code already handles in special cases, such as diamond_pickaxe, keyblade and awp_sniper. So the expected total grows, and it becomes 1/36. I update only that string and leave the ammo parsing assertion alone, since firing one shot should still leave the current count one below the max.

Two of the new entries, diamond_pickaxe and keyblade, are melee weapons. IsMeleeOrToolCustomGun currently checks a hard-coded list of ids. I will extend it to also honour GetCustomGunDef(gId)?.IsMelee, so a future melee definition doesn't need another string check. I keep the old id checks so existing behaviour is unchanged. The test should pin the exact total so that any silent roster drift is caught.